The background sync intent service on Android treats its work as done before the sync actually finishes. The service can leave the foreground or be torn down while the sync is still running. The sync should complete fully before the intent handler returns, so background syncs are not cut short.

Right now OnHandleIntent is an async void override. It fetches ISyncService from App.ServiceProvider and awaits PerformSyncAsync inside a try/catch. Because it is async void, the method returns to the IntentService at the first await. The service then considers the intent handled and may stop, even though the sync is still in flight. The existing doc comment already says as much. The base class cannot await a Task-returning override, so making it "more async" will not help. Since OnHandleIntent already runs on the IntentService worker thread, blocking there is acceptable. I make the method synchronous and call PerformSyncAsync().GetAwaiter().GetResult(). This keeps the surrounding try/catch and avoids the AggregateException wrapping that .Wait() would bring.

One risk is a deadlock if PerformSyncAsync resumes on a captured context. On a worker thread this should probably not happen, but its continuations still need a look. SyncService changes alongside this: the interval check now uses == MinValue, ReSyncAsync resets SyncInprogress in a finally, and exceptions are logged. A test should confirm that the handler does not return until the sync completes, and that a failing sync is caught rather than crashing the service.